Unholding inventory does not properly limit the quantity being released. The check at the stock level compares the wrong field on the request against the inventory row's HOLD_QTY. When a release is spread across the individual hold records, an amount larger than all open holds quietly ends with part of it unapplied. On the path that targets a single hold record, the released amount can exceed what that record actually holds, which drives its HOLD_QTY negative. In every case, an UNHOLD request larger than the quantity really on hold should be rejected with the existing "UNHOLD quantity must not exceed the actual HOLD quantity" error.

Right now the first guard compares item.HOLD_QTY with invModel.HOLD_QTY. The quantity the caller wants to release is item.UNHOLD_QTY, and that is what the rest of the method works with: num is initialized from it, and it is added to detailModel.UNHOLD_QTY. So the stock-level check tests a field that does not describe the request, and an oversized UNHOLD_QTY probably gets past it. The fix there is to compare item.UNHOLD_QTY against the inventory row's HOLD_QTY.

That alone is not enough. In the path that distributes the release over the hold records, the code fetches the records with HOLD_QTY > 0 for the same lot, location, LPN, case, SKU and owner, then decrements num until it hits zero. The existing comment admits that if the request exceeds the total of those records, the loop just ends with num above zero. The caller gets no error, and the inventory side may already have been adjusted for the full amount. I want to check against the sum of HOLD_QTY over invHoldData before the loop starts, so nothing is written when the request can't be satisfied. I'm putting the check before the Count > 0 branch on purpose. If there are no open hold records, the sum is zero, and any positive request is rejected rather than silently skipped. I need to confirm that behavior is acceptable for callers that send zero quantities. Zero passes because the comparison is strict.

The single-record path sets UNHOLD_QTY from detailModel.HOLD_QTY only under some condition, and otherwise uses the caller's value unchecked. It then subtracts it from detailModel.HOLD_QTY. The comment there says only the stock-level check bounds it. But the inventory row can hold more than this one record, so a request can pass at stock level and still overdraw the record. CheckQty runs only after the update. I'll add a per-record comparison right before the mutation and reuse the same Inv_000109 message so users see one consistent error. I'll also rewrite both comments so they describe the new guarantees instead of the gaps.

Tests should cover four cases. First, UNHOLD_QTY above the inventory HOLD_QTY is rejected, even when item.HOLD_QTY is small. Second, in the distributed path, a request above the sum of open holds but within the inventory HOLD_QTY is rejected, and no hold record is updated. Third, a request exactly equal to the sum releases every record down to zero. Fourth, in the single-record path, a request above that record's HOLD_QTY throws before detailModel changes, while an equal amount succeeds.